Paths in the application are built with hard-coded backslashes, both when loading flag images and when pulling a photo's name out of a full path. On non-Windows hosts, flag panels fail to load and photo names come out wrong. Path handling should work whichever separator the platform uses.

In the jury register form, the flag panel loads its image from DirAppc joined with "\flags\" and the flag name, code and "16.png". The photo scan finds the last "\" with InStrRev to cut the bare name out of each .jpg path. On a system where the separator is "/", the backslash becomes part of the file name, so Image.FromFile throws. According to the comment, only the combo handler's calls catch that. The InStrRev lookup returns 0 there, so Namer becomes the whole path minus ".jpg".

I use "/" when building paths, because Windows also accepts it. For splitting, I call a shared LastSlash helper that finds the last separator of either kind. Paths coming back from GetFiles may use "\" on Windows, so a plain InStrRev for "/" would break there. LastSlash probably has to keep returning 0 when no separator is found, so that Mid still gets correct offsets. The same edit goes into the other forms and modules that build paths under DirAppc, DirWork, DirPhot and DirBack. A test should check that LastSlash handles mixed separators and that the photo names extracted are the same on both platforms.